Clean up dead code in the weapon shop menu. It fetches weapon data into local variables that are never used, which triggers compiler warnings and makes readers think the lookups matter. The wanted outcome is the same menu behaviour with fewer warnings.

In Menu_BuyWeapon, the branch guarded by currentWeaponLevel <= WEAPONMAX_LEVEL assigns a local currentWeapond from WeaponDataController.GetInstance().getCurrentWeaponData(katanaType, currentWeaponLevel). The list-building loop does the same with currentWeaponLevelCorrect. Nothing in either scope reads currentWeapond. The list items, their buy buttons and the ItemShopItem component are set up from other values. So the locals are pure noise and only produce unused-variable warnings. The cleanup also covers empty constructors, a stray semicolon and a confusingly named prefab variable elsewhere.

I could keep the calls and drop only the assignment. That would be worth it only if getCurrentWeaponData has side effects. It looks like a plain lookup, but I still need to check it before removing the calls completely. currentWeaponLevelCorrect is still used after this, so it stays. No new test is needed beyond checking that the shop list still shows every level and that the current level still hides its buy button.